When the store meal-number add call (posting to waimai/posStoreMealno/add) gets back a body that is not valid JSON, or JSON without a "code" field, the method throws instead of returning a result. The caller should instead get a normal result marked as failed, with code "1" and a readable message, so one odd server reply cannot break the flow.

Right now, after HttpPost returns, the method copies rm.IsSuccess into resultAPI. If rm.Data is not empty it calls JObject.Parse and reads jsonObj["code"].ToString(). There is no guard around this. A non-JSON body makes Parse throw. A JSON body with no "code" key makes the indexer return null, and calling ToString on it throws a null reference. Either exception leaves the method and reaches the caller. The "data" and "msg" reads concatenate with "", so a missing value there does not throw.

I'll wrap the parse and field reads in a try. On an exception I build a fresh ResultParamData with code "1" and msg set to ex.Message, and leave data unset. I'm not validating the JSON shape ahead of time, because one catch handles both failure modes the same way. The empty-body else branch and the IsSuccess assignment stay as they are. A test should check three cases: a valid body maps code, data and msg; a non-JSON body gives code "1" with the parse error as msg; and a JSON object without "code" also gives code "1" rather than throwing.